The message builders name bit positions inconsistently: some call bit 0 `Position0`, others call it `LSB`, and the same enum serves both. Every builder should use one naming scheme for the bit positions passed to `MsgConverter.Merge`, so that flag layouts read the same everywhere and mismatches between packed flag bytes are easier to spot. The bytes sent must not change.

In this builder, each broadcast flag goes into bit 0 of its own byte through `MsgConverter.Merge(retVal, offset, BitPosition.Position0, flag)`, at offsets 9, 10, 12 and 26. The comms-setup builder in the other namespace writes the same kind of flag with `BitPosition.LSB`. Other builders spell packed bytes as `Position1`, `Position3` and so on. So one concept has two spellings. I could add `LSB` as an alias member, but that leaves two names for the same value. It also makes the enum's `ToString` ambiguous, and the inconsistency would stay. I'd rather move the enum to a single scheme of spelled-out numbers (`Zero`, `One` and so on) and update every call site together. That includes the charge, critical, cell-group, system and comms builders, plus any others that still use the old names. The compiler will flag any call site I miss once the old members are gone.

This builder's offsets and its non-flag fields stay the same, as do the casts for `WifiBroadcastMode` and `CanbusMode` and the 4-byte CAN addresses at 14, 18 and 22. The only risk is mapping a name to the wrong bit. A test should build each message with one flag set at a time and check the exact byte value. For example, here bytes 9, 10, 12 and 26 should each be 0x01. In the packed bytes elsewhere, bits 1 and 3 of byte 12, or bits 0 to 6 of byte 18, should come out in the same places as before.